The start-up test only checks that a core type exists, so it never shows that the game actually starts. What I want instead is a test that runs Chapter 1 headless and confirms two things: the world loads in full with collision ready for every tile, and the front end is reached. It must not hang if something stalls. Because running the whole game leaves global state behind, it should run after the other tests.

Right now the start-up test only asserts that typeof(Belmerio.Core.GlobalAccess) is not null. That proves the assembly builds and says nothing about whether Chapter01 can load. I plan to construct a Chapter01, hook CinematicEvents.Handlers, and wait for an event whose type is eCinematicEventType.StartFrontEnd. When it arrives I record it and call chapter.Exit(), so that Run() returns. Then I assert that World.LoadedHectometers and World.HectometersWithCollision both equal 200. If the front end never arrives, the test still has to finish, so a System.Threading.Timer calls Exit after 240000 ms. Afterwards I call StopAllThreads and unhook the handler, so that background loaders and the subscription don't leak.

Running the real game leaves statics behind, such as GlobalAccess and World. Parallelization is already off because only one MonoGame Game may exist at a time. The new EntityTests and the terrain test set GlobalAccess.ThePhysicsSpace themselves, but other tests may still be affected by what the game leaves, so this program should simply run last. I'll add an assembly-level ITestCollectionOrderer that sorts collections by whether their DisplayName contains nameof(StartTests). OrderBy on a bool places false first, so the StartTests collection ends up last. The orderer's assembly name "Tests" probably needs to match the test project's assembly name, which I should check.